In the search code of `H002_Recherche`, the local list that holds the words kept from the user's query is named `morceauxRechercheArrayList`. That name points to an ArrayList, but the variable is a `List<string>`, so it misleads anyone reading the filtering and matching logic. The list should get a name that says what it holds: the query words that survive filtering. Search behaviour must not change at all.

Right now the query is stripped of combining accents after FormD normalization, then split on spaces. Each piece is added to `morceauxRechercheArrayList` only if its lowercase form is not in `LISTE_NOIRE` and it is longer than one character. Later, a resource string counts as a match only when every kept piece appears in `temp.Value` under the current culture, ignoring case and non-spacing marks. The variable's name is the only problem. It suggests a non-generic ArrayList, while the actual type is `List<string>`. I'll rename it to `morceauxRechercheRetenus`, which describes the retained pieces and fits the French naming around it. The same kind of clean-up seems to be going on elsewhere, since `regex1`/`regex2` are being renamed to descriptive names too.

The variable is local, so only its declaration, the `Add` in the filter loop and the `All` predicate need changing. The comment about an empty list is worth keeping: if every word is filtered out, `All` returns true and every resource string matches. That is existing behaviour, and this rename leaves it alone. No test should change. The current search tests, if any, should still pass, including blacklisted words, one-letter words and accented input.